The query service in IRPServiceLayer.Standard.Service.Impl.QueryService carries stale using directives: namespaces and aliases it no longer references. Examples are the ReportRender Vo namespace, IRPDataLayer entities, the validation namespaces and an EntEditMessages alias. They clutter the file, make its real dependencies hard to read, and can stand in the way of moving or removing those namespaces. The file's imports should list only what the code actually uses, with behaviour unchanged.

This file imports several namespaces I believe it does not use: GenServiceLayer.Standard.Vo.ReportRender, IRPDataLayer.Standard.Entity, IRPServiceLayer.Standard.Util.Validation, Utility.Standard.Entity and IRPServiceLayer.Standard.Service.Validation. It also declares an EntEditMessages alias that points to IRPServiceLayer.Standard.Enterprise.Util.EntEditMessages. I am doing the same cleanup across other service files. Some of those files also switch to `using static` for Constants, or add explicit aliases where a type name is ambiguous. Here it is purely removal. The remaining aliases (AccountStatus, ErrorMessages, FleetTypes, StringUtil, IUICConnectorQueryService) stay because they pin specific types.

The risk is that some type in the class body resolves only through one of these namespaces. Another risk is that EntEditMessages is still referenced. IRPServiceLayer.Standard.Enterprise.Util is still imported, so an unqualified EntEditMessages would probably still resolve through it. The alias may have been there to break an ambiguity with a type of the same name, so I need to check that the name doesn't become ambiguous once the alias goes. I'll rely on the compiler for that: a clean build of the project is the real test. No runtime behaviour should change. The existing tests for this query service should simply still pass.